Several private helpers in the appointment data code use local variable names that mislead. In the lead/entity relation helper, a local shadows the appointment's field name, and the key parts are called "message" and "value" when they are a client id and a contact number. The user and location list builders call their results "arrayList" and each entry "prStrEmail", though the entries are user or location ids and not emails. Anyone reading or debugging this code is misled. The locals should carry names that match what they hold. Behaviour must not change at all.

Right now MaybeAddLeadandorEntityRelations copies _pAppointment.m_pAbEntryKeys into a local that is also named m_pAbEntryKeys. That makes the local look like a member field. For each key it parses an MxKey and puts Value1 into "message" and the parsed Value2 into "value". It then passes both to AddLeadEntityRelation, but only when the first string is not empty. GetUserArray and GetLocationList build an ArrayList called "arrayList" and read each AppMember's m_key.Value into "prStrEmail". The email name probably came over from some other helper, and here it is just wrong.

The root problem is naming, not logic. The names do not describe the data's role. I'll rename the locals to clientId and contactNumber, matching the two arguments AddLeadEntityRelation takes, which look like a master id and a number. The lists become userIds and locations, and each entry becomes userId or locationId. The list in GetLocationList is "locations" and not "locationIds" because it also holds plain strings, which it adds as they are. I'm leaving method signatures, parameter names like _pAppointment and _gbTextObtained, and the field m_pAbEntryKeys alone. Renaming those would spread into callers and the rest of the class, and this task is about local readability only.

I must keep every behaviour exactly as it is. The early return when the key count is <= 0 stays. int.Parse on Value2 stays, including the exception it throws on bad input. The 0 < Length guard stays. The duplicate check with Contains plus the non-empty check stays. In GetLocationList, string entries are still added without any duplicate check, and _gbTextObtained is still set to true for them. The empty catch around the AppMember cast stays, even though a null from the "as" cast would land there. The Dispose of abEntryAccess also stays where it is.

Nothing outside these three methods refers to the locals, so no other file needs to change. A quick search for the old local names inside the class is still worth doing, in case a later line in one of the same methods uses them.

Tests for this are regression checks. GetUserArray should skip duplicate and empty ids. GetLocationList should keep duplicate plain strings and set the flag, skip duplicate AppMember ids, and leave the flag false when only members are present. The relation helper should call AddLeadEntityRelation only for keys with a non-empty first part, and it should pass the parsed number.